The time-charge offer lookups in the business layer no longer build. The business layer has its own `Infrastructure` namespace, so the partially qualified ORM condition types in the offer and offer-details loaders point at the wrong place. I want these lookups to compile again and behave exactly as before: only listed ("Initial") offers and details come from the database and are cached.

Both loaders first try the cache. On a miss they build a condition collection that filters on `StatusCode` equal to `DataStatus.Initial`, query the repository, and cache the result. The details list is sorted by `SortIndex` before it is cached. The problem is name lookup. Inside `namespace DALLALIN.RMS.Business`, the prefix `Infrastructure.ORM` is resolved against the enclosing namespace first. Because `DALLALIN.RMS.Business.Infrastructure` exists (other files import it), the compiler looks for `ORM` under the business namespace and does not reach `DALLALIN.RMS.Infrastructure.ORM`. Writing `RMS.Infrastructure.ORM` sends the lookup up to `DALLALIN.RMS`, where the intended ORM types live.

I could drop the qualifier and rely on a `using DALLALIN.RMS.Infrastructure.ORM` directive, as some other business files do. That only works if no other imported namespace also exposes a `Condition` type, and this file's usings still need a look. `global::` would also work but is wordier. The smaller fix is to qualify from `RMS`, and it leaves the filter, the caching and the sort order as they are. I'll check the rest of the file for other `Infrastructure.` references that hit the same problem. A test should confirm the file builds, that only `Initial`-status offers and details are returned and cached, and that details keep their `SortIndex` order.